The spread-engine WebSocket callback services check each subscriber's connection state before sending. They log it, skip users whose channel is not open, and only broadcast to open channels. Today those checks read `State` directly from the `IWS` callback contract object. That object probably does not expose `State`, so the services do not build.

Connection-state checks and logging should work again in both callback services, with the same behaviour. Messages should go only to subscribers whose channel is `Opened`, and closed connections should be logged and skipped. Without this, subscribers cannot be served.

Several places in this service ask for `State` on an `IWS` instance. One is the log line in `ExchangeWSMessage` after `GetCallbackChannel<IWS>()`. The others are the broadcast loops that call `TryGetValue` and then test `State == CommunicationState.Opened`, and the per-user loop that skips when `State != CommunicationState.Opened`. `IWS` is the callback contract. It probably does not inherit `ICommunicationObject`, so `State` is not a member of that type. At runtime, though, the object WCF hands back is a channel proxy that implements `IChannel`, and through it `ICommunicationObject`, which carries `State`.

I could make `IWS` inherit a communication interface. That would alter the service contract shared with other code, and it needs a look before I touch it. Instead I cast each use to `IChannel` and read `State` there. The cast is local and leaves the contract alone. A hard cast suits here because the values in the subscription dictionary come from `GetCallbackChannel`, so they should always be channel proxies. An `as` cast with a null check would only hide a real fault.

`TryGetValue` short-circuits the `&&`, so the cast runs only when a callback was found. A null value stored in the dictionary would still fail on `State`, just as it does today. The sibling service in the same namespace uses the same pattern in its `ExchangeWSMessage` log line and its subscription loops, so it needs the identical cast. A test should pin down three things: a subscriber whose channel is `Opened` receives the created message, a closed or faulted one is skipped with the "Connection state closed" log, and the entry log prints the actual state string.